The private helper in the IP webcam class that raises the NewFrame event has an unclear "AI" suffix on its name. The name matches nothing else in the class and misleads readers. It should be renamed to plainly match the event it raises, with behavior unchanged.

The class exposes a public NewFrame event. A private method, NotifyNewFrameAI, hands subscribers their own copy of each decoded frame, per its comment about the passed-in image being disposable before the event runs. The frame-handling code decodes the buffer into an Image inside using scopes. It copies that into a new Bitmap and passes the copy to this helper. The trailing "AI" is unclear and conveys nothing about what the method does. Naming it after the event it raises, NotifyNewFrame, is the obvious convention and fits the event's name.

The method is private, so the rename only touches its declaration and the caller in the same file. I should still search the project for reflection or string-based references to the old name, though that is unlikely. Behavior does not change: the same Bitmap copy is passed at the same point, before the using scopes end. Existing tests of NewFrame delivery should pass unchanged, and no new test is needed.